Two bugs need fixing. First, a level timer that is stopped and started again keeps counting from where it stopped, so the level time it reports is wrong after a restart. It should begin again from zero. Second, the win popup handles an artefact id of "0", which means no artefact was found, as a real artefact when the count-up is skipped with a tap. That can award crystals the player never earned. The skipped ending should match the normal one and show no artefact. The HUD tests should cover both cases.

In the timer, stopTimer clears started and calls resetTimer, but it never clears time. A later startTimer therefore carries on from the old value, and getLevelTime reports the sum. I will set time to zero inside stopTimer itself, so every caller of stop-then-start gets a fresh count. I could do it in startTimer instead, but that would also wipe a timer that is resumed on purpose. I still need to check whether pause and resume go through startTimer. In LevelStartsPausesAndResumes, the pause button and the Cancel key stop time through Time.timeScale, not through stopTimer, so putting the reset in the stop path is the narrower change.

In PopupWin, the instant branch checks only info.artefact.Length > 0 before it activates the artefact. The loop above it already treats "0" as none, so the skip path disagrees with the animated path. I will add the same "0" check to this branch. That way a tap during the count-up gives the same result as letting it finish.

To reach that branch, the desert test must end with an artefact of "0" rather than null, and it must touch end.artefact during the run. When I do that in a test scene, Coin's alterCoin loop can call ani.scale while ani is null. It probably has no animator in the headless host. So Coin needs a guard that calls callbackAlter straight away when ani is missing. Touching the artefact pickup also changes the final score. The expected label moves from 840 to 1340, and I should confirm where the extra 500 comes from before relying on that number. The existing assertions that the record stays at 2000 and that the crystal count is 0 still hold, and now they also prove that "0" gives no crystals.

For the timer, the test stops and starts inter.timer after play resumes, runs 0.5 seconds, and checks that getLevelTime falls between 0.4 and 0.6. Before the fix the time from earlier in the level would push it past that range. After that the Cancel-key pause check runs as before. The comments on both tests need updating to describe the new behaviour.